The Held the Line deed can still be granted for killing a foe that was running away, when it should only reward felling a foe that stood and fought while the player was low on health. Flight should be judged consistently with the rest of the kill's deeds.

Right now the kill handler calls HeldTheLine(local, victim), which rejects the kill if IsHelpless(victim) or IsFleeing(victim) and then compares the local player's remaining health to the configured ratio. The fleeing check reads the victim's state at the moment of the kill. The wound already carries DroveToFlight, which was recorded as the fight happened. A live read on a character that has just died probably doesn't reliably say whether it was fleeing, so fleeing foes can slip through.

I'll gate the call site on !wound.DroveToFlight and drop IsFleeing from HeldTheLine. The helpless check and the health-ratio check stay as they are. The doc comment should then say that the caller handles flight. Once this is done, I need to check whether IsFleeing is still used anywhere else. Tests should cover three cases. A foe driven to flight and killed at low health earns no HeldTheLine. A standing foe killed at low health still earns it on top of the kill's own deed. A helpless foe is still rejected.